Every device test class carries its own private copies of the same small helpers: reading a TextView's text, counting a list's rows, parsing the last request body sent for a PDA method, typing into a scan field and pressing Enter, and opening the item-screen pop-up menu to click a button. The copies have drifted apart in timing, in how method names are written and in how an empty list is counted. I want one shared set of these helpers on the test session, so every test class uses the same behaviour and new tests stop copying them.

In this receiving test class the helpers are static methods that take the AppSession as their first argument. Text casts FindView to TextView and returns its text. Body finds the last server call whose method is "sjapi.iwms.pda." plus the given suffix and parses its body as a JObject. Rows reads Adapter.Count with no null check. Scan sleeps 120 ms, then types the code and presses Enter. Menu clicks iv_item_PopOperation and then the named button. A comment explains the sleep: the scan screens ignore a second Enter within 100 ms, to stop a scanner sending twice.

The other test classes each declare near-copies of these, and they differ. One Rows returns 0 when the adapter is null and this one would throw. Some Body versions add the "sjapi.iwms.pda." prefix and others expect the full name. One Enter waits 110 ms instead of 120 and only presses Enter without typing. These differences are the problem. A test that passes in one class can behave differently when copied into another, and each fix has to be made in every class.

I'll move the helpers onto AppSession as instance methods: Text, Rows, Body, Enter and Menu. Then app.Enter("myet_djsh_item_sku", "SKU0001") reads like the other app.Run and app.Open calls. I could instead put them in a static helper class shared by the test classes. But the helpers only need the session's Host and Server, and AppSession is already passed into every test, so methods on it are the simplest place. In this class, Scan becomes Enter, because it does the same thing as the Enter helpers in the in-warehouse moves and return put-away classes.

The shared versions must work for every caller. Body has to accept both forms of method name: this class passes short suffixes like "djsh.finishbillid", and the return put-away tests pass "sjapi.iwms.pda.thsj.doscanbyskubox". So Body should probably add the prefix only when the name does not already start with it. Rows should keep the null-safe form, so that a list with no adapter yet gives 0 instead of an exception. Enter should keep the 120 ms wait, which leaves a margin over the 100 ms re-enter window. An empty code must still type and press Enter, because one test expects the "请扫描条码" dialog from an empty scan. Helpers that only one class uses stay local, such as Called, but the outbound class's Enter variant with no text is removed too. I still need to check what that outbound Enter gets replaced with.

Besides adding the helpers to AppSession and deleting the local copies here, the same clean-up goes through the in-warehouse moves, return put-away and outbound sorting test classes. Calls that already passed full names keep them. Any `using` lines that only served the removed helpers, such as Thread or the view types, may become unused. I should check that, but it does no harm if they stay.

No production code changes, so the existing device tests are what confirm the refactor. Every assertion here must still pass with the shared helpers, with the same request fields and the same displayed texts. A scan made right after a previous one must still get through the re-enter guard. I'll check that both short and fully qualified method names resolve to the same last call. I'll also check that Rows on a list with no adapter returns 0.